The IsValidPassword operation on the password management service needs test coverage for a request that carries an empty GroupID. Today every validation test sends GroupID "GRP1", so nothing checks what happens when the caller leaves the group blank. The wanted outcome is that a password that meets the rules is still reported as "Password is valid" when no group is given, and a test guards that behaviour against regressions.

The test helper ValidatePassword builds a PelroRioUserSecurityTextValidationRequest with a hard-coded GroupID of GRP1, the password under test, a SysAdm session profile and UserID jdoe, and asserts a 200 status. The existing tests use it to check the rule messages: missing digit, missing character, and a reused password rejected with "Please try different password ..!". None of them vary the group, so how the service handles a blank GroupID has no test. Whether the service actually returns "Password is valid" in that case depends on the service code, which I still need to check. If it does not, the service has to change too, and this test is what shows it.

I will give the helper an optional groupID parameter that defaults to "GRP1" and place it in the GroupID element. That keeps every existing call and its results unchanged, so I avoid copying the whole request envelope into a second helper. The new fact, IsValidPassword_AcceptsAPasswordWithoutAGroupID, seeds the login rows with UserRows and then sends "Kite42x" with an empty group. Kite42x has letters and digits and is not the stored Used9pw, so the only new variable is the missing group. I send an empty element rather than leaving the element out. That probably matches what clients send, but an absent element would be a separate case.